The invoicing document viewer still imports the WirelessUI.Common namespace and depends on helpers from it. That keeps the Documents UI tied to an assembly we want to drop. With the reference gone, the viewer no longer compiles, and neither do several neighbouring files that carry stale using directives. The goal is for the invoicing viewer, and the modules around it, to build without that dependency while behaving exactly as before. That covers the document-type and location lookups, enabling of the sender store combo, and the sale-order and customer chooser dialogs opening over the current form.

Today the invoicing viewer resolves dictionary objects with a two-argument LookupDictionaryObject call. It uses one for the document type in the IsNew setter and in initialisation, and one for the current login store location. It also opens the sale-order and customer choosers with DoSemiModal(ContainerControl.FindForm()), which passes a plain Form. Those two shapes probably only resolve through helpers brought in by using WirelessUI.Common. Once that import goes, I expect the calls to bind to nothing, or to the wrong thing, until I point them at the project's own API.

The lighter fix is to stop relying on the imported convenience forms and call the core members directly. For the lookup, that means the overload taking a trailing boolean, passed as false. I still need to confirm what that flag means on DictionarySource, and that false reproduces the result the two-argument form gave. This matters because the callers use the result without a null check. The comments say so for li, and docType.IsStockApplicable is read straight away. For the choosers, DoSemiModal expects a ValnoLia.Documents.UI.Core.FormBase, so I cast FindForm()'s result with as. The alternative would be to write local extension methods that mimic the old helpers. That would just move the dependency rather than remove it, and it would hide which overload is really being called.

The cast has an edge case. If the viewer is hosted in a form that is not a FormBase, the as cast gives null and the dialog opens without an owner. I should check the hosts probably all derive from FormBase, and that DoSemiModal tolerates a null owner. The lookup ordering constraint stays as it is. The IsNew setter still reads Document, so it must not run before a document is attached, and I am not touching that.

Other files need the same cleanup so the solution builds. Several sale, report and inventory-adjustment files carry using directives for namespaces they no longer use, some from the wireless assemblies. Those can simply go. InvReconciliationMode also needs a Method member equal to ReconTypesBins, probably because existing code refers to that name. Aliasing it keeps the numeric values of ReconTypesBins and DepartmentCategoriesBins unchanged.

A test should pin down the behaviour that matters. For a new document with a non-stock document type, the sender combo is enabled. For a stock-applicable type, or for an existing document, it is disabled. On a new document, SenderID is set from the current store location's LastVersionID. Both choosers still open and, when confirmed with OK, still apply their selections: ReceiverCode and ReceiverID from the customer chooser, and the sale orders from the other.